While simulating a ladder program, selecting a contact (normally open or normally closed) and using set/reset to force its operand to 1 or 0 does nothing and gives no message. Only set/reset-type coils respond. Users need to toggle contact operands directly during simulation to test logic paths.

SetResetSelectedRungElement writes 1 or 0 to the selected element's operand during simulation. In ladder, it reads the element's type through GetCoilType and switches on it. Only Set, Reset, RESET_ALLSET and the cases that follow them reach the write. Any other type, including NormallyOpen and NormallyClosed contacts, drops through and is ignored with no message. That is why forcing a contact has no effect. The simplest fix is to add NormallyOpen and NormallyClosed as case labels that fall through to the existing write. That keeps one write path and leaves the N/NIT exclusion above the switch unchanged. I also need to update the doc comment so it says contacts are written too.

One edge case: a normally closed contact should have its operand set to the requested value, not the inverted value. The contact's own logic handles the inversion. Tests should force NO and NC contacts in ladder simulation and check the operand value. They should also confirm that other coil types stay silently ignored and that N/NIT operands are still never written.